The dimension text boxes in the anchorage-into-deck-members control and in the rectangular 3D visual model control each trim typed input to a leading minus, a capped count of whole digits and two decimals. Each does this with its own nearly identical inline code. When one copy changes, the other can drift without anyone noticing. The trimming should behave the same everywhere, come from one place, and produce exactly the same results users get today, so these input boxes stay consistent.

Today the text-changed handler in this control reads whether the input starts with "-". It keeps only digits and the current culture's decimal separator, then splits on that separator. The integer part is cut to maxIntegerDigits, which is 7 when ToCurrentDesignUnit is 1 and 4 otherwise. At most two digits after the first separator are kept. The rectangular 3D model control does the same thing with renamed variables, except that it picks its limit by comparing against UnitManager.UnitType.Metric. The two copies match in behaviour, so the duplication is the only problem here.

I'm moving the trimming into a shared static helper in Utilities. It takes the raw text and the whole-digit limit. Each caller keeps choosing its own limit, because the unit checks are written differently and the comment here ties the limit to maxDigits in the mouse-up handler. Passing the limit in keeps that link visible where it belongs. The rest of the handler stays the same: the focus check, isUpdating, and writing back only when the text changed.

The edge cases must survive unchanged. A minus anywhere but first is dropped. Text after a second separator is lost, so 1.2.3 becomes 1.2. Empty cleaned input gives "" or "-". A trailing separator with no decimals stays as typed. The separator depends on the culture. Tests should pin "-12345678.919" with limit 7 giving "-1234567.91", "1a2.3.4" giving "12.3", input of "-" alone, and a comma-separator culture.